While the game is paused during the helicopter boss fight, the crack-spawning and death-explosion sequences skip steps, so cracks or explosions are lost once play resumes. The helicopter also keeps taking damage during its death sequence, and both branches of the explosion sound play the same clip. The sequences should resume where they stopped, damage should be ignored once it is disabled, and the two explosion sounds should differ.

The coroutines loop over averageCracks, hardCracks and explosions, and each one checks GameController.getInstance.paused at the top of the loop. When paused, the loop yields a frame and hits continue. That still runs the for-loop increment, so every paused frame skips one element. A long pause can run past the whole array. The smallest fix is to decrement i before the yield, so the same index is tried again after unpausing. I choose that over a nested wait-while-paused loop because it keeps each loop's current shape. The death routine's else branch plays "explosion", the same clip as the other branch. I'll switch it to "explosion2", but I still need to confirm that AudioControl has a clip by that name.

The death routine sets canBeDamaged = false, but ApplyDamage never checks that flag. The helicopter can still lose health and spawn explosions while it is dying. Returning early when !canBeDamaged fixes that. A test should check that health stays the same while canBeDamaged is false, and that pausing during each loop still shows every crack and explosion in order.